The level editor walkthrough test covers only part of what a developer does in the editor. It starts the game in debug mode on level 1 and opens the editor with F12. It unfreezes layer 0, selects, moves, clones and deletes the tree, undoes the deletion and saves. It never opens the rendering or fog of war windows, and never looks at the selected object's globals window. The test should also check that these windows appear with their expected contents for the selected tree. It should also stop leaving its copied project folder on disk after it runs.

Today the test builds a developer copy with DebugMode on and FastRunLevelNumber set to 1, then drives Host.run with a script. The script starts the game, presses F12, and picks the second entry of the AdditionalWindowSelector dropdown, which is the Layers window. It unfreezes layer 0, clicks the tree, nudges it with RightArrow and takes a screen dump. Then it clones with alt+arrow, deletes, undoes with ctrl+Z, saves and dumps again. The asserts check the properties title, the X position of 3.01, two EditorMainPanel dumps, and the two tree x values 3.01 and 3.11 in the saved level file. The copied folder is never deleted, so each run leaves one behind.

To reach the missing windows, I click ShowRenderingCheckbox and ShowFowCheckbox right after the editor opens, so the first dump shows RenderingWindow and FowWindow with the tree selected. For the globals, I switch the additional window dropdown to its third item after the first dump and take another dump. That one should show MeshAnimatorGlobalPanel after the Layers content that ends in ResetToDefaultsButton. I am inferring the item order from the existing ItemButton2 usage. ItemButton3 being the globals view is probably right, but the test will tell me. This adds a third screen dump, so the EditorMainPanel count becomes 3.

I also drop most of the "frames 5" waits between clicks and keys. The script already uses short waits, and clicks probably take effect within the same step. I keep "frames 5" before the first dump so the move has settled, and the 200-frame waits around undo and save. If the selection or move turns out not to register without a frame between commands, I put the waits back. That is a behaviour of Host.run I still need to confirm.

For cleanup, I read the level file before calling Directory.Delete on the folder, and only assert afterwards. Reading first matters because the file lives inside the folder. Deleting before the asserts means a failed assert still cleans up. A try/finally would be stronger, but an exception from Host.run or File.ReadAllText is the only case it would add, and reading first keeps the test short.

The new asserts check the exact nesting in the dump. RenderingWindow contains gridground and then RendererEditorPanel. FowWindow contains gridground and then FogOfWarComponent. The global panel sits right after ResetToDefaultsButton. The existing checks on properties, position and the saved x values stay as they are, so the move, clone, undo and save flow keeps its coverage.